The title-menu playthrough test drives the shop only by simulated button clicks. It never checks that the hardkey cursors work there, so a keyboard player could be unable to pick Buy or confirm a purchase without any test failing. The test should reach Buy and the check window's Yes using the arrow keys and Z, with the same purchase result and gold total.

Right now the shop section calls Shop("Choise/Buy") and Shop("Check/window/Yes"), which go through UIManager.RequestBtnClick and then step StandIn 20 times. That proves the buttons work, but not that HardkeyCursolEntry on CanvasShop can move to them and press them. I'll get that component and add a small local helper. It takes a cursor index and a list of (key, expected position) pairs. For each pair it presses the key with Pad and asserts GetCursorNo for that cursor. Then it presses Z and steps the same 20 frames the Shop helper uses, so the timing matches.

The edge case is that the cursors start on no button. The first Down should land on the button nearest below the screen's centre, which should be Buy at index 0. A second Down goes to Sell at 1, and Up comes back to 0. Checking that sequence covers the empty start, moving, and reversing. For the check window I expect cursor 4's first Down to select Yes at 0. The list item's Yes and the back buttons still use clicks. The existing checks stay the same: the name text shows locale text 90, and the gold is 400 after the purchase.